Card messages sent to the opponent carry `cardType` as its name ("Hero"). The receiving side reads them with Unity's JsonUtility, which expects enums as numbers. Hero selections, chained effects and flipped spells can therefore be read wrongly by the other player. The enum should go over the wire as its number, and the duel tests should check this.

Today the tests only check that a message names the right card, for example "CuuDaTuong" in message 19 or "SongLoiKiem" in message 29. The faked opponent also sends `"cardType":"Hero"`. That text form matches what the sender emits now, but JsonUtility on the receiving client reads an enum field as an integer, so a name string does not decode. The fix is for the serializer to write enums numerically. I'm not forcing the receiver to accept strings, because JsonUtility is what the real peer uses and cannot be changed on the other end.

In this file the chain test needs to assert `"cardType":2` for the chained hero. Its faked reply has to use the number too, so that the mirrored effect still reaches `cardEffectsList.Count == 2`. The set-spell test needs to assert `"cardType":1` on the flip message. Judging from these values, Hero is probably 2 and Spell probably 1. I should still confirm that against the enum itself. The other test helpers that send message 23 have to switch to numbers as well, or the hero selection they fake will stop parsing.